The boss test helpers and a few boss fight tests need tightening. The shared hero setup asserts Turok's starting health, which breaks any test that gives him a different amount. The final boss fight does not check that the exit opens. The moon lizard fight only half-mimics the Andar-gone state. Rule tests for the snow, cave and volcano fights are also coming.

Right now the BossHost helper that builds Turok calls SkipWakup and then asserts hp equals 100 before it optionally makes Andar. That check sits inside shared setup, so any fixture that sets a different hp fails there. The new rule tests, such as the shockwave test, also depend on this helper. Health is the business of individual tests, so I'm removing the assertion from setup. At the end of the boomerang-men fight the test asserts Global.newsave and Global.endsong separately. I'll fold those into one condition and also require that group.exit's PolygonCollider2D is a trigger, so the test pins down that the way out really opens.

For the moon lizard test, setting Global.andargone alone probably does not model Andar's absence fully. I'll also set andar.trappedbylizardmen in the same statement. That relies on andar being non-null there. The Hero call passes true, which is probably the withAndar flag that makes Andar. I should confirm that trappedbylizardmen is a public field on Andar.